In the ice-spawning method of FreezeEnemyComponent, the local that holds the spawned ice is called tmpIcePrefab. It actually holds a pooled instance, not a prefab, which misleads readers. Give it a name that reflects what it holds, with no change in behaviour.

The method picks a random entry from freezeIcePrefabs. It spawns that entry through SpawnerManager.Instance.Instantiate, which probably hands back a pooled object. It then sets the position to the enemy's and the scale to iceSize on x and y. Finally it grabs the FreezeIce component and calls SetSortingLayer and StartFreeze(duration). The local holding the spawned object is called tmpIcePrefab. That name suggests a prefab asset, and someone could wrongly think the code changes the prefab itself. I'm renaming it to iceObject, the same kind of naming cleanup as the other files in this pass.

The other option is to drop the local and chain the transform calls. I'm not doing that, because it would repeat the Instantiate call or hurt readability. The freezeIce field keeps its name, since it really is the FreezeIce component. No test is needed beyond confirming it compiles. The ice should still appear at the enemy with the same scale and duration.